Several navigation endpoints in the Web API controllers fail when the requested navigation on an existing entity holds nothing. An optional reference with no related row, or a collection property left null, makes the request error out instead of returning an empty result. Clients then can't tell "nothing related" apart from a real server fault. This affects the SKU-related navigations here and the same kind of endpoints in sibling controllers. When the parent exists but the navigation value is null, the endpoint should return an empty result. Other behaviour should stay as it is.

Each navigation method in this controller reads the value with product.GetPropertyValue(navigation). If the value is a single instance of the target type, such as PRD_SKU_PRECO or STK_CUSTO, it wraps it in a one-element array and returns that as a queryable. Anything else goes through a hard cast to IEnumerable of the target type and then AsQueryable. The comment at the top notes that a value of any other type makes the cast throw InvalidCastException. It says nothing about null.

Null is the case that breaks. An optional reference navigation with no related row comes back null, and so can a collection that was never initialized. The `is` check is false for null, so control falls to the cast. Casting null to an interface type succeeds and yields null. Queryable.AsQueryable then gets a null source and throws ArgumentNullException. The caller sees a server error for what is really an empty relationship. That is worse than the InvalidCastException path, because null is an ordinary data state, not a model mismatch.

The narrowest fix is to coalesce the cast result to Enumerable.Empty of the same element type before calling AsQueryable. I considered adding an explicit null check that returns early, but coalescing inline keeps each method's shape unchanged. These methods are many near-identical blocks, so a uniform one-expression edit is easier to apply and to review across all of them. I also thought about pulling the logic into a shared generic helper. That would be a larger refactor touching every controller, and it would change nothing observable beyond the null case, so I'm not doing it here. System.Linq is already in use for AsQueryable, so Enumerable needs no new import, though I'll confirm the usings in each file I touch.

Some behaviour deliberately stays as it is. A value that is neither the entity type nor a sequence of it still throws InvalidCastException, and the existing comment remains accurate. The branch taken when no row matches the key still returns null, as the comment in the first method describes. That distinction between a missing parent and an empty relationship is left alone; changing it would be a separate decision about status codes. Single-instance navigations keep returning a one-element queryable, and collections keep running OData query options in memory over the loaded items.

The same pattern appears in the sibling controllers: the LJV_* and LNF_* ones, the one covering PRD_GRADE and PRD_ARTIGO_*, and the one with PRD_MEDIDA_PRODUTO and PRD_TABELA_PRECO. They need the identical coalesce so that every navigation endpoint treats null the same way. Some of them name the local navigationObject, value or propertyValue instead of relatedObject, so the edit has to follow each file's local name. I'll also search the project for any remaining cast-then-AsQueryable spots, to be sure none is missed.

A test should use an existing parent whose navigation property is null and assert that an empty queryable comes back, not an exception. It should cover both a to-one navigation with no related row and a null collection. Alongside that, I want checks that a populated single reference still yields exactly one element, that a populated collection yields its items, and that an unknown key still returns null. Those guard the behaviour that is meant to stay the same.